The dash test checks only that the player is thrust forward and the combo resets. It does not check the dash's visual trail. The trail should be hidden before the dash, shown while the dash force velocity is active, and hidden again once it ends. Without a check, a regression in that behaviour would go unnoticed.

The existing test starts the stage and presses the dash key. It steps one frame, enters the animator state, and fires the "CallDashAnimationEvent" animation event. It then asserts that a force velocity is applied, steps 20 frames, and checks that the player moved roughly 3.5 to 4.5 units with no force velocity left. Per the comment, FV_KillDash runs at 20 units a second for 0.2 s. Nothing in it covers the trail tied to that force velocity, so I'm extending this test rather than writing a separate one. The setup and timing are already right here.

I'll take the first entry in Player.trailController.Trails and check its Trail GameObject's activeSelf at three points: before the animation event, where it should be false; right after the event, where it should be true; and after the 20 steps, where it should be false again. This probably assumes the dash trail is index 0, which still needs a look. I'll also rename the test so it mentions the trail.